When the app runs without WMI, for example under Mono, reading the hardware throws, so building the computer identifier fails and the request it feeds fails with it. The request should still go out, just without the identifier, and the failure should be logged.

Right now GetComputerIdentifier creates a ToolManager.Security.HardwareInfo and returns ComputeSHA256Hash of its ToString(). Nothing catches an exception on that path. Where WMI is missing, as under Mono, the hardware read throws and the exception escapes to the caller, so the whole request is lost because of one optional field. The plug-in request already copes with a missing value: GetGibbsID sends it without the Gibbs ID. I want the computer identifier to behave the same way, by wrapping the body in a try, logging ex.ToString() through _logger.Error, and returning string.Empty.

I choose an empty string over null or a placeholder hash so callers that build the request text need no new null checks. That still needs a look at each call site, to confirm an empty value is acceptable there. A successful read keeps the 64-character lowercase hex result and stays stable for identical hardware strings. A test should force HardwareInfo to throw and check that the result is empty and an error is logged. It should also confirm that a normal read still gives the same 64-character hash.